When a CoE SDO response cannot be parsed, the parse path marks the result as an SDO error, but the SDO upload and download calls then try to read a four-byte abort code from a payload that may be missing or too short. They throw instead of reporting the error. A malformed reply should come back as a normal SDO failure, not crash the caller.

When the response parser fails, it sets coeService.uiCompleteDataSize to 0 and bySDOCommand to SDOERROR. It still returns true, so the wait loop ends. It leaves byData untouched, which may be null or a partial buffer from the failed parse. Both SDO paths that inspect ETCState then hit the SDOERROR branch and call BitConverter.ToUInt32(ETCState.byData, 0) with no checks. A null array or one shorter than four bytes throws. So the parse-failure path, which is meant to end in an orderly SDO error, turns into an exception in the caller.

I'll fix it on both sides. The parse-failure branch will set byData to an empty array so the state stays consistent with the reported size of 0. Each abort-code read will only convert when byData is non-null and at least four bytes long; otherwise uiAbortCode keeps whatever value it had before, which I still need to confirm is a sensible default. Guarding only the reads would leave stale bytes in byData that a later consumer might read as real data, and clearing the array alone wouldn't cover other sources of short error payloads. A test should feed an unparseable response and check that both calls report an SDO error without throwing, and that a normal error response still yields the right abort code.